Our owner-drawn list and combo boxes create an off-screen Bitmap and Graphics for every item they paint, and free them only by explicit Dispose calls at the end. If painting throws partway, those GDI objects leak. Item painting should always release its temporary drawing resources, however it exits.

In this OnDrawItem override I allocate a Bitmap sized to e.Bounds plus a Graphics from it. I draw the row into them, blit with e.Graphics.DrawImage, and only then call graphics.Dispose() and bitmap.Dispose(). Any exception between allocation and those calls skips the cleanup. Owner-drawn rows repaint often, so even occasional leaks of GDI handles can add up. The sibling DrawItem handlers elsewhere follow the same pattern. Some of them also duplicate the Dispose pair before an early return on an invalid index, which is easy to get wrong.

I'll turn both declarations into using declarations rather than wrapping the body in try/finally. That keeps the code flat, disposes the Graphics before the Bitmap in reverse order, and covers every exit. Both objects are still alive at DrawImage, so output is unchanged. The TLSUI list also gets the same treatment for its gradient brush and smaller Font. A check should confirm rows still render and the invalid-index path still returns cleanly.